When the parallel-file limit is full, a download waits as Queued. If it is started again, or removed from the list while it waits, it can still download later or get a second run. Starting a waiting item again should do nothing, and removing it should stop its download for good.

Right now Start treats any Queued, Paused or Failed item as idle and sets it going. A Queued item may already be inside RunAsync, waiting for a free slot. Calling Start again then creates a second RunAsync loop for the same item. Remove, for its part, only takes the item out of _items and deletes its part files. It never cancels the waiting run, so once a slot frees up, that run probably goes on to fetch the file anyway. I can tell the waiting case apart because the item already has a Cancellation source. So Start should return early for a Queued item whose Cancellation is not null, and Remove should call Cancel on a Queued item before it clears the temporary files.

The existing parallel-limit test fits well here. While the second item is waiting, I call Start on it again and then Remove it, instead of cancelling it. After the limit goes up to 2 and the third and fourth items both reach Downloading, the test asserts that the server never got a request for /b.bin.